On Android, if a player dismisses one of the game's alert dialogs with the back button or by tapping outside it, the awaiting code never gets an answer. The game can then hang on that prompt, and immersive full-screen mode is not restored. Dismissing an alert this way should count as a cancel: false for the accept/cancel alert, the cancel label for the yes/no/cancel alert.

ShowAlert and ShowAlertYesNoCancel each create a TaskCompletionSource and complete it only from the button click handlers. Those handlers also call SetFullScreenImmersive. The dialog is opened with a bare builder.Show(). Android dialogs can be cancelled by back or by a touch outside them, and that path runs none of the button callbacks. So tcs is never completed, every await on it waits forever, and the system bars stay visible. I'll hook the CancelEvent on the AlertDialog that Show() returns. In it I complete the task, false for ShowAlert and the cancel string for ShowAlertYesNoCancel, then restore immersive mode.

I'd rather not make the dialogs non-cancelable instead, since back-to-dismiss is expected behaviour. I use TrySetResult so that if a button result was already set, a later cancel cannot throw. ShowAlert may have no cancel button when cancel is empty, but dismissing it still yields false. The doc comments should record this. Other dialogs in the file probably need the same check. A test should dismiss each alert via back and assert the returned value and that the task completes.